The slope routine in the ASCII grid calculator stores the east–west gradient in the variable named for the north–south direction, and the reverse. The slope numbers come out right, but the mix-up misleads anyone reading or extending the code. The names should match the directions, with slope output unchanged.

Inside the block that runs only when all nine neighbours a through i differ from novalues, the code takes the right column (c, f, i) minus the left column (a, d, g), scaled by 8 * cellsiz. That is the east–west change, the x gradient, but it goes into dzdy. The bottom-row-minus-top-row difference (g, h, i against a, b, c) is the y gradient, but it goes into dzdx. Both values are squared with Math.Pow, summed, square-rooted, rounded to 6 places and multiplied by 100. Because the sum is symmetric, the slope is correct; only the labels are wrong. A future aspect calculation that reused these variables would inherit the swap.

I am swapping the assignments so each name holds its own direction, and I am writing the sum as dzdx + dzdy for readability. That is better than adding comments next to misleading names. The variables still hold squared gradients, not raw ones, so their names are only partly accurate. Before I finish, I still need to check whether dzdx or dzdy are read anywhere else in the file. A test should run an asymmetric 3x3 grid, one that is steep in x and flat in y, and pin that the slope string is the same as before. A second test should confirm that a cell with any novalues neighbour still skips the slope calculation.